The column ruler control draws its columns wrong in some cases. If columns are drawn before the character width is known, the spacing is zero. After the control is resized or its font changes, the column layout is not rebuilt. The border can also come out offset by the transform left behind from drawing the content. The ruler should stay correct after any of these, and its designer default border style should read Flat.

At the moment `characterWidth` is measured only in `OnFontChanged`, through `MeasureCharacterRectangle`. Until then it is probably 0. The column-drawing method walks `this.columns` and lays each `PreviewFixColumn` out from that width, so if it runs before any font change, every column collapses. I'll make that path check for a zero width and measure it lazily from a temporary `Graphics` made with `CreateGraphics`, disposing it afterwards. I prefer this to measuring in the constructor, because the handle and font may not be ready there. `OnSizeChanged` only invalidates today and `OnFontChanged` only remeasures and invalidates, so the column layout built by `DrawColumns` goes stale. Both should call `DrawColumns()` before `Invalidate()`. In `OnPaint`, `DrawControl` probably applies a transform to the graphics, perhaps for scrolling, and `DrawBorder` then inherits it. Resetting the transform between the two keeps the border on the control's edge.

The `DefaultValue` on `BorderStyle` changes from Etched to Flat. I still need to check that the field's initial value is Flat too, or the designer will serialize or omit the wrong thing. Related controls get their defaults adjusted alongside. A test should check that the columns have non-zero spacing on the first draw without any font change, that the layout updates after a resize or font change, and that the border is drawn at the control bounds.